The upgrade-price widget in the builder context UI no longer compiles against the current resource types, because the bottle icon still refers to the old elixir resource. Its icon display also has to use the shared atlas icon helper. Otherwise the price icon won't build or show.

The widget holds a table of ResourceIconSetting entries. Each entry maps a ResourceType to an icon path and a PixelPerfect flag. The "TRAPS_UI.ico_bottle" entry is keyed on ResourceTypes.Elixir. Elsewhere the code now uses ResourceTypes.Mana and Gems in place of Elixir and Crystals, so this key has to move to Mana. If it stays on Elixir, a lookup for Mana probably finds no setting and the widget hides the sprite. The other entries in the table probably need checking for a Crystals key too.

To show the icon, the code calls this._sprite.ShowIcon(path, pixelPerfect) as an instance extension. I'll call AtlasHolder.ShowIcon in SollaRix.Client.Extensions.AtlasTools directly, using the fully qualified global:: name. That way the call doesn't depend on which usings are present and can't pick a different ShowIcon overload. The arguments stay the same. A test should confirm that a Mana price shows the bottle icon with PixelPerfect false.